The right controller's B button should close the inventory, but the press that closes it, or one that dismisses the pause menu, must not also count as an inventory press. Today such a press, held a moment, can end up reopening the inventory right away, which feels broken. Closing something should leave things closed, and only a new B press should open the inventory.

The J29 test only covers the backpack gesture: the left hand is placed over the shoulder, gripping opens the inventory, and gripping again closes it. Nothing checks how right B behaves. I expect right B is mapped to the I key (scan 23). If so, a B press that closes the inventory or the pause menu is probably still passed on as I while held and opens the inventory again. The fix should treat a B press that has already closed something as used up until it is released, rather than trying to match timings. That covers both the inventory and the pause-menu case, and it leaves a fresh press free to open the inventory.

I will extend J29. First I move the left hand away from the shoulder so the backpack gesture cannot fire. I open the inventory with the harness's openinv, then hold right B for 0.15 s over 30 frames and expect the inventory closed. Next left B opens the pause menu, and right B closes it. At that point the pause menu should be gone, the inventory still closed, and the count of scan 23 presses equal to the count taken at the start. That shows neither consumed press sent I. A last fresh right B must open the inventory.